The team-building code hard-codes the team slot ids: 20 for the objective, 2 for democratic teams and 10 for communist teams. These ids decide where teams are drawn. They should come from one shared definition, so drawing and team creation cannot drift apart.

At the moment the objective team is built with the literal 20. The democratic pass seeds curId with 2, and the communist pass resets it to 10 before calling BuildDeleteTeams. The comment says these ids are positional slots passed to GetTeamAbsoluteLocationByCity. That means the same numbers probably exist, or are assumed, on the layout side too. Keeping literals in two places is fragile. Renumbering the slots in one place would quietly misplace teams.

I'll refer to Location.StartObjId, Location.StartDemoId and Location.StartCommId instead of the literals. Location is the type that owns the city layout, so it is the natural home for them. I still need to check that those members exist on Location with the values 20, 2 and 10, so that behaviour stays identical. Other-faction teams keep using the running id left by the communist pass, and I leave that alone. The comment mentioning 2, 10 and 20 can stay, since it documents the values. A test should confirm that the objective, first democratic team and first communist team still get ids 20, 2 and 10.